Syncing dives between the local logbook and the remote service goes wrong in three ways. Dives whose UUID column is empty in the database make the import throw instead of coming through. Entry type, visibility and water type arrive shifted by one, so a shore dive shows up wrong or blank, and likewise for the other two fields. Dives whose number text is not numeric make the export fail. Sync should tolerate these rows and map the enum fields to the right labels, so that users' logs transfer completely and accurately.

When a dive row is read, the code takes row["UUID"] and checks only for null before casting to Guid. A database row with an empty column gives back DBNull rather than null, so the cast throws. Treating DBNull the same as null, and falling back to Guid.Empty, fixes that without touching rows that hold a real Guid. I keep the explicit cast rather than parsing a string, because a non-null UUID value is probably already a Guid.

The three switches on Entry, Visibility and Water subtract 1 from the stored number before comparing it with the Logbook.eEntryType, eVisibility and eWaterType values. The stored values seem to use the same numbering as those enums, so the subtraction moves every value to its neighbour, and the lowest value drops to the default empty string. I want to compare the raw value with the enum casts directly. The reverse path, where Logbook.Dive fields are filled from the remote dive, still needs a look. If it adds 1 when writing these fields, it has the matching mistake, and the round trip would only look correct because the two errors cancel.

In the export direction, Conversions.ToLong(d.Number) throws on empty or non-numeric text. Checking Information.IsNumeric first and using 0L otherwise stays in the VisualBasic helpers this code already uses, and it avoids wrapping the call in a try/catch.

Tests should cover these cases:
- A row with DBNull in UUID produces Guid.Empty.
- Each enum value maps to its own label, and an out-of-range value maps to "".
- An empty or alphabetic Number gives 0, and "42" gives 42.